The sign-in toolbar tests check only that clicking Info opens a dialog titled "Sign-In Help". They never check what that dialog shows. If the help window got the wrong page, or an empty one, the tests would still pass. I want the tests to confirm that the sign-in screen's Info button opens the help window with the sign-in help content, so a broken or swapped help page is caught.

Right now the sign-in toolbar test creates fSignIn and triggers INFO and OPTIONS through CallPrivate on m_CILToolbar_UserClick. It wraps that in a DialogAnswerer that answers OK, and it asserts only on the recorded titles in d.Seen, "fHelpPages:Sign-In Help" and "fUserOptions:Options". A similar test for fMain compares only the form-type prefixes of the seen dialogs. A title says nothing about which HTML pages the help form holds, so a wrong or missing page goes unnoticed.

The dialog is shown modally and closed by the answerer, so the assertion has to capture the pages while the dialog is open. I'll add an OnDialog callback on the DialogAnswerer. When the dialog is an fHelpPages, it reads the private m_sPagesArray field through the existing Field helper into a local sPages. After the Using block, the sign-in test asserts that sPages is exactly a one-element array holding DalvaRia.My.Resources.SignInHelpHTML. It also asserts that sPages(0) contains "Sign-In", so an empty or unrelated resource doesn't pass just by being the same reference. sPages starts as Nothing, so if no help dialog shows up the equality check fails instead of passing silently. The field name is private, so a rename would break the test; that's acceptable for this kind of white-box check.

DialogAnswerer probably needs an OnDialog property, if it doesn't have one already, and it has to call it before dismissing each dialog. That still needs checking. In the fMain test I'll wire up the same capture, but that test's d.Seen assertion already shows INFO opens fInfo rather than fHelpPages, so no help pages get captured there. The d.Seen assertion there stays as it is.